When the bird is struck by a black featherblade, white featherblade or whirlpool, the matching "avoid" quest is marked as achieved, when it should be marked as failed. Getting hit should cancel the avoid quest, so players cannot finish it by taking the very hit they were meant to dodge.

In the trigger handler of PlayerCharacter, when the player is not invincible and the other collider is tagged TAG_KILLS_PLAYER, the code checks whether its name starts with the black featherblade, white featherblade or whirlpool name. It then sets questIsAvoidBlackFeatherblades, questIsAvoidWhiteFeatherblades or questIsAvoidWhirlpool to true. Those flags mean "still avoided", so a hit sets them the wrong way round. The fix is to set each one to false. I keep the existing StartsWith matching, the invincible guard and the else-if chain as they are, so an invincible bird still keeps the quest. I leave the harmless-boss check that follows untouched.

The test enters a run and places one killer trigger of each name on the player's position. It waits briefly and then asserts that all three flags are false. Because it only checks for false, it probably relies on the flags starting out true for a run, which I should confirm in GameManager. Otherwise the test would pass with or without the fix.